In ItemDispatchEngine the pilot exposes its item-category event dispatchers only through opaque accessor names, so it is impossible to tell which event fires on cooldown and which fires when the item is out of range. Give these accessors readable names describing their events, with unchanged behaviour.

Right now, when the current time is still below the session scalar plus the hull's setting value, the engine calls `__n48b2e64364ed829612da62c4()` on the pilot and dispatches the category. When the item is not in range, it calls `__n9137b09a484c98de94d4790f()` and dispatches. Both paths return early. The names say nothing, so anyone reading has to go look at the pilot type to learn which event is which. I'm renaming them to `GetItemCategoryChangedDispatcher` for the cooldown branch and `GetItemCategoryRemovedDispatcher` for the out-of-range branch. The call order, the `ref category` argument and the early returns all stay as they are.

Doing this as a rename, rather than putting a comment at each call site, keeps the meaning accurate everywhere the accessors are used. So the declarations on the pilot node type have to change too, along with any other callers. I should search the project for the old identifiers so nothing is left referencing them. Since behaviour doesn't change, compiling is the main check. A test could still confirm that each branch raises the matching dispatcher.